The directory overlay count query gives wrong results when a directory path contains a percent sign or an underscore. Those characters act as LIKE wildcards, so paths that merely resemble the directory get counted. Only the directory itself and its real descendants should count.

For a directory, the count query in the Overlays table matches rows with the given Status whose Path equals @Path or is LIKE @Path2. @Path2 is the path plus a backslash and %. That trailing backslash keeps siblings such as C:\ab out. But the directory part of the pattern goes in raw. An underscore in it matches any one character, and a percent matches any run of characters. So a directory named a_b also picks up overlays under aXb, and a name with % can match far more. The exact-path branch and the file branch use plain equality, so they are fine.

I will add an ESCAPE clause to the LIKE and prefix each % and _ in the path with an escape character before appending the backslash and wildcard. I choose | as the escape character because Windows paths cannot contain it. That means I don't have to escape the escape character itself. Backslash would be the obvious choice, but it is already the path separator the pattern relies on.

A test should check that an a_b directory does not count aXb descendants, that a % directory does not count unrelated paths, and that real children and the directory itself are still counted.